The group panel style wrappers still use the old base-class vocabulary: c1Style, DesignTimeName, ParentStyle, _colStyles and its Theme, CopyFrom and Reset. The base style type now exposes these under clearer names. The group panel Common and ClearButton styles should build against it, and should behave as they do today. That includes the name-based default lookup and the tinted drag marker color.

BaseGroupPanelCommonStyle swaps its underlying style for a TintedStyle after Initialize runs, so that DragMarkerColor works on styles created by name. It sets its design-time name from fullStyleName plus Name. It also overrides ParentStyle. That override returns null when no style collection is attached. Otherwise it reaches the Common style of the GroupPanelStyles theme and picks a parent by the exact names "Common", "Common\Hot" and "Common\Disabled". These are internal names, so this is a straight rename to match the base type. The overrides become FrameworkStyle, Path and DefaultStyle. The collection reference becomes Provider, with its DefaultTheme. I keep the null check, the cast to GroupPanelStyles and the name switch the same, and I update the comment that says which names throw.

The same rename has to go through the other group panel styles too. That means GroupPanelCommonStyle and the ClearButton pair. Their Hot and Disabled getters build fresh wrappers, which now pass Provider along. Their setters call LoadFromStyle, and ResetHot calls LoadFromDefault. I still need to check whether the rest of the project uses the old member names. A test should confirm three things. DefaultStyle returns null without a provider. "Common\Hot" resolves to the theme's Hot style. DragMarkerColor still works on a style created by name.